The HVM record view model no longer matches the SDK enum names it depends on. It still refers to the store-peak flag, the device type and the edit band type by their old names, so it no longer lines up with the shared models. I want it to use the current names, with the same meaning: peak series plottable when store peak is on, the Y-axis cap for HVM100 records, and the exclusion-band filtering.

The view model checks three enums. First, record.StorePeak against StorePeakEn.STORE_PEAK_ON, which marks positions 1 and 3 of plotAvailable as plottable. Second, record.DeviceType against HvmType.LD_821, which, together with OverUnder above 0, sets GraphMax to OverloadThreshold. Third, in two places, eb.BandType against EditBundType.Exclude, which decides whether the filtered list is rebuilt or cleared. These names are out of step with the SDK types now in use. The enum itself is spelled EditBandType, and the members are Peak, HVM100 and Exclusion. So this is renaming, not logic. I keep every condition, index and branch exactly as it is and only swap the identifiers. I also reword the comment about the Y-axis cap so it names HVM100 rather than the old device name.

The one place that needs care is the device check. I have to confirm that HVM100 really is the same device that LD_821 used to name, and not a different value. If it is not, GraphMax would quietly stop being set for the records that need the cap. Other files probably still use the old names, for example the new heat map model in the MelvaNia Models namespace. A search across the solution for STORE_PEAK_ON, LD_821 and EditBundType is worthwhile. A test should fix three things. A Peak record makes all four plot positions available. An HVM100 record with OverUnder above 0 gets GraphMax equal to OverloadThreshold, and one with OverUnder at 0 keeps it null. An Exclusion band takes the exclusion branch in both places that filter data.